The per-command state that menus and toolbars compare to detect changes describes a command by icon and name. Toolbar buttons actually show a command's text and a hint, and can be hidden, checked or disabled. The tracked state and its change flags should describe those things so updates reach the right parts of the UI.

Right now `CommandState` holds `Icon`, `Name`, `IsAvailable`, `IsChecked` and `IsEnabled`. `CommandStateChanges` is a `[Flags]` enum with one bit per field, 1 through 16. The icon now comes straight from the command (`command.Icon`), and the new toolbar button binds a text, an icon and a checked flag. So the tracked state should carry the displayed text and the hint, along with visibility, checked and enabled. I rename the struct fields and the flags together so each field still maps to exactly one bit.

I keep the numeric values 1, 2, 4, 8 and 16 unchanged. That way any stored or combined masks keep their meaning, and the doc example still holds: hint plus enabled is 2 + 16 = 18. Adding new members next to the old ones would break the one-bit-per-field rule and leave unused state. Every place that fills these fields or tests these flags, probably in the menu and toolbar managers, has to switch to the new names. A test should check that a change to only the text sets only the text bit, and that hint plus enabled combine to 18.